The stock account registration control (ucCadEstoqueConta) hooks its "after new record" event through a fully qualified path to the shared registration base control. That path ties the designer file to one namespace and can stop the project building. The form should compile and keep running its after-new logic.

Today, InitializeComponent subscribes ucCadEstoqueConta_DepoisNovo to DepoisNovo by building the delegate as Cadastros.Utils.CadastroControl2.DepoisNovoHandler. The handler type is spelled out with its full namespace. That breaks if CadastroControl2 does not live in, or is not reached through, Cadastros.Utils. Probably the base control's location or a name clash is the cause, but I still need to check that in the project. I will use the short name, CadastroControl2.DepoisNovoHandler. That resolves through the file's namespace, Cadastros, and its using directives, so the wiring stops depending on one hard-coded path.

I could instead rewrite the path to a new full namespace, but that only swaps one coupling for another. I need to confirm that the usings at the top of this partial class, or the enclosing namespace, reach CadastroControl2. I also need to confirm that no second type with that name makes the short form ambiguous. The designer may write the qualified form back when the form is saved, so I should watch for that. Other designer files that use the same handler probably need the same fix. A test should build the control, run a new record, and check that ucCadEstoqueConta_DepoisNovo still fires.